When a maintenance contract with instalments is opened in its editing screen and saved, its instalment list comes back with an extra blank instalment. The blank row for typing a new instalment should appear only on screen. The contract should keep exactly the instalments it had.

Right now beginEditInstallment calls _fdm.GetNewInstallment and adds the result straight into the InstallmentList it is handed. It then binds that same list to gcInstallmentList. The list belongs to the caller, probably the contract's own InstallmentList. So the empty row becomes part of the entity and can be persisted with it when something else on the form saves. The voucher test is a case of this: adding a voucher should leave the contract with only its 100 and 200 instalments.

The fix is to bind a copy. I'll use the caller's list with the new instalment appended, turned into a new list, so the caller's list is never changed. The copy also means GetInstallmentList and any save paths now read from the grid's list instead of the caller's. I still need to check that they handle the blank row, probably by filtering it out. A test should save a contract through a screen that opens this control and assert its instalment amounts are exactly the original ones.